The solar system generator has three problems. First, when every orbit that the spawn weights allow is already taken, it can hang forever instead of finishing. Second, the check for whether a planet sits inside a blocked angular range is wrong for ordinary ranges that do not wrap around, so planets get moved when they don't need to be. Third, `MIN_NODE_DISTANCE` in the config is parsed differently from the other float settings, which can misread values. I want generation to always finish, planets to be moved only when they actually overlap a blocked range, and all float settings to be read the same way.

When placing a planet, the generator builds a `ChanceRoulette` from `remainingChances`. It then loops, rolling an orbit index and rerolling whenever `localSystem.star.IsOrbitUsed(orbitIndex - 1)` is true. The existing comment already admits the flaw: if every orbit with a positive weight is used, `localPlanet` stays null and the loop never exits. So before the loop I check whether any entry has a positive value whose orbit (key minus one) is still unused. If none does, I ask the system for a free orbit seeded from `rng`. If that returns a negative value, there is nowhere to go, so I return null. Otherwise I spawn the empty planet there, which skips the loop. `GetFreeOrbit` and its negative-means-none convention still need a check against the system class, and callers probably need a look to confirm they handle a null result. I prefer this guard to capping the reroll count, because a cap would fail at random and would not use the orbits that are actually free.

The blocked-range test in the relocation pass uses `angle < range.y || angle > range.x`. That only fits a range that wraps past zero, where x > y. For a normal range with x <= y, almost every angle matches, so nearly every planet gets relocated. I'll branch on the ordering. When x <= y, being inside means strictly between x and y. When x > y, I keep the existing wrapped test. Both bounds stay strict, as the current wrapped test already is.

`MIN_NODE_DISTANCE` is read with `float.Parse`, while the other float entries use `Utils.ParseFloat`. That is probably culture-sensitive, so I'll switch it to `Utils.ParseFloat`. Tests should cover four things: generation finishes when all weighted orbits are occupied, and returns null when no orbit is free at all; inside/outside results for both non-wrapping and wrapping ranges; and parsing a decimal `MIN_NODE_DISTANCE` the same way as `USABLE_SECTOR_PORTION`.